When a query comes back successful but carries no data, two methods in the project box service crash while decoding the response. Instead they should report failure with a readable message: "未查询到离线任务" for the offline-task query and "查询结果为空" for the other query.

Both methods call a service and check whether the call succeeded. On failure they set IsSuccess to false, put rst.RtnCode into Msg and return. On success they decode rst.rtnData with Encoding.Default.GetString(rst.rtnData, 0, rst.rtnData.Length) and then fill a DataSet. The service can probably report success and still leave rtnData null when nothing matched. In that case rtnData.Length throws and the caller gets an exception instead of a model.

I'll add a null check right after the RtnCode branch in each method and return the same shape of model that branch returns, with IsSuccess false and a fixed message for each query. That keeps callers on the same path they already handle for failures. An empty but non-null array still decodes to an empty string. What happens to that string later still needs a look, but this fix doesn't cover that case. A test should give each method a successful result with null rtnData and check that it gets IsSuccess false and the expected message, with no exception.